Several test classes each carry their own private copy of the same plumbing: one helper runs a GridCommand through the NHibernate binding helper over the seeded orders, and another digs a single value out of the nested aggregates dictionary. The copies have drifted. One runner cannot ignore group aggregates, and one value reader does not lower-case the method name. Every new test class would add another copy. I want one shared way, next to the existing test database setup, to run a command and read an aggregate value, so that all test classes behave alike.

This aggregate test class has two private static helpers. Run opens a session through Db.Open and builds a NHibernateGridCustomBindingHelper<Order, OrderViewModel> over session.QueryOver<Order>(). It applies IgnoreGroupAggregates with the flag it is given, then calls BuildGridModel. Value casts the aggregates object to IDictionary<string, object>, indexes it by member, casts again, and indexes by the lower-cased method name. AssertFive and the three tests all go through these two helpers.

The filter test class has its own Run with the same body, except that it never calls IgnoreGroupAggregates. The custom-aggregate test class has a Value that rounds to four places and does the same double dictionary lookup, but it does not lower-case the method. So the same knowledge of how to build a grid model and how the aggregates dictionary is shaped lives in three places. The copies differ in small ways that someone will trip over.

Db already owns the session factory and Open, so it is the natural home. I will add a static Run(GridCommand, bool ignoreGroupAggregates = false) there, with the body from this class. It is the more general of the two runners. The default of false should match the filter class's current behaviour, provided the binding helper's own default for group aggregates is also false. I still need to check that, because otherwise the filter tests would change meaning. I will also add a static AggregateValue(object, string, string) that does the lower-cased double lookup. I considered a shared base class for the tests instead. That would force an inheritance relationship on xunit classes for no gain, and Db is already referenced everywhere, so static members there fit the existing style. Db will need using directives for Telerik.Web.Mvc, for GridCommand and GridModel, and for TelerikMvcGridCustomBindingHelper.NHibernate.

In this class I will delete both private helpers. Every Run call becomes Db.Run, and every Value call becomes Db.AggregateValue. That includes AssertFive, the string Min/Max checks on CustomerName, the Quantity sum, and the grouped test that passes true for ignoreGroupAggregates. In the filter class, Run goes away and its callers switch over. That covers the lambda used for the composite filters and the Assert.Throws checks for the unknown "Colour" member and IsContainedIn. The custom-aggregate class keeps its own Value, since its defaults ("Total", "custom") and its rounding are local conveniences. Only the lookup inside it will delegate to Db.AggregateValue.

One edge case is the lower-casing. The custom class's lookup did not lower-case before, and now it will. Its default method "custom" is already lower case, so that default path is unchanged. Any caller in that class passing a mixed-case method name would now look up a different key. I probably need to scan its callers and confirm how custom aggregates are keyed in the dictionary. Another point is that Run disposes the session before returning, as the old helpers did. The model must therefore be fully materialised by BuildGridModel, which the existing tests already rely on.

No new behaviour is being tested here. The point is that every existing assertion keeps passing unchanged: the five price aggregates against LINQ over Db.Orders, "Ann"/"cid" for Min/Max, the single "Ann" group whose Quantity sum is 7 and whose only aggregate key is Quantity, and the 7.80 price maximum. The filter expectations and the exception messages must hold as well. If all of them pass, the shared helpers are equivalent to the copies they replace.